Applying the minor thresholds from the node setup page sends the thresholds and alarm configuration, but the intertier link setups in that packet do not reliably match what the unit holds. Only the first four links ever get drawn, the minor load path never draws them, and their lists may be empty unless the System tab was opened. A minor apply should send all eight links as read from the unit, including links 5 to 8 and unused ones.

At present populateMajorIntertierSetup loops over indices 0 to 3 only, and displayMajorIntertierSetup has switch cases for it1Enable to it4Enable alone; its comment says any other index is ignored. So links 5 to 8 are never placed into any control, even though the intertier high limits already run over indices 0 to 7. The minor load path fills minorIntertierThreshold.highThreshold1 to 8 and then calls doneWait4LoadMinorAlarmThreshold, but never draws the link setups. A minor apply therefore sends whatever it1Enable and the rest happen to hold, probably defaults, rather than what the unit reported.

I will extend the loop to 8 and add cases 4 to 7 for it5Enable to it8Enable. Since the minor apply reads the links from the same controls as the major apply, the simplest fix is to call populateMajorIntertierSetup from the minor load path before the wait ends, rather than keeping a second set of controls. The string and cell lists inside those controls may be empty until something fills them, which the System tab probably does. So populateMajorIntertierSetup first calls initMajorMinorThresholdSetup with TotalString and TotalStringCell. I still need to check that calling it more than once does not reset anything. The two comments that speak of four link setups need updating as well.

The test should load major and minor strings where links 1, 2 and 5 are used and the rest are unused, leave the System tab closed, and apply the minor settings. It should then check the string and cell byte pairs at the eight link offsets in the 0x2C packet. Unused links should come out as 255, 0.